The terminal tests open windows through the program's own code: the download-log progress form, the remote door relay command and user deletion. They leave those windows for the garbage collector. Under Mono, finalizing a dialog that has an owner lays the owner out again, and that fails once the owner's font is gone, at the latest when the test domain unloads. These tests should clean up every window they cause to open, and answer any dialog that appears, so the suite ends cleanly. The checks the tests make now should not change.

Three places in the terminal tests call program code that opens windows. One builds a form with Executor.CreateForm and calls ShowDialog on it. One is RemoteControlClass.RelayControlDoor, and one is ExeCommand.DeleteUser. The tests never dispose any window these open. The program itself relies on the finalizer, as Windows Forms programs usually do. Under Mono that goes wrong: the finalizer disposes a dialog that has an owner, lays the owner out again, and throws once the owner's font has been released. The test domain unloading is enough to cause this. A fourth test creates its own frm_AsyncExecuteCommand-style form through Executor.CreateForm with a close callback, shows it, reads its caption and lbl_Note, and then drops it.

The shared screens module is gaining a Doing helper. It runs a body the way Click runs a handler. It answers message boxes and input or file dialogs with a timer inside the modal loop, and it records every form raised through Mono's FormAdded event on the UI thread. When the body returns, it disposes the forms that opened and closed again, keeping My.Forms default instances and file dialog windows. Wrapping each of the three calls in Doing is the obvious fit. Any confirmation a relay or deletion command might show is probably answered instead of blocking, and the progress form is disposed right after ShowDialog returns. The assertions that follow check DoorLog counts through the database and the terminals' replies through WaitFor, not the form, so losing the form after the body costs nothing.

The fourth test is different, and I keep it out of Doing on purpose. Its assertions read Frm.Text and the lbl_Note label after ShowDialog. Doing would dispose the form before those reads, or at least make them depend on disposal order. The test already owns the form it created, so a Using block around the ShowDialog call and the two assertions is the plain answer. The form is disposed after the checks, and the "执行完成" and "Error:Terminal not connected" expectations stay exactly as they are.

Some of this still needs a look. I need to check that the ShowDialog inside the lambda still runs on the test's UI thread, since Doing counts only forms added on the thread that called it. I also need to check whether RelayControlDoor or DeleteUser can show a message whose default answer of No would change their behaviour. No new assertion is needed. What the tests should pin down is that they still pass with their existing checks, and that after they finish no leftover dialog is left for Mono's finalizer to lay out.